Looking up a record item through a menu can return nothing even when the item exists. If an earlier submenu lists the same variable id with a different subindex, the search stops at that submenu and gives null. A later submenu that holds the matching subindex is never checked. Variable lookups likely have the same flaw. Menu lookups should return the first submenu ref that actually matches, in submenu order, so UI and menu code can find every item the device description declares.

Today GetRecordItemInMenu first checks the menu's own refs, where both the variable id and the subindex must match. If that fails, it picks a submenu by asking IsVariableInSubMenu about the variable id alone, then returns that submenu's GetRecordItemInSubMenu answer even when it is null. So the first submenu that merely contains the id decides the result. GetVariableInMenu uses the same pattern. If IsVariableInSubMenu also counts record item refs, which I should confirm, a submenu holding the id only as a record item would be chosen and would return a null variable ref. The other file that recurses through submenus has the identical loops, so both need fixing.

I could tighten IsVariableInSubMenu to take the subindex, but that still walks each submenu twice and can drift out of step with the getter. Calling the getter directly and taking the first non-null result is simpler. It makes "first submenu that has it" mean what it says, and it removes the duplicate traversal. Ordering is unchanged: own refs first, then submenus in order, so a variable listed in several submenus still resolves to the earliest one that really matches. The doc comments need rewording to describe this.

IsVariableInSubMenu may still have other callers, which I should check before leaving it alone. A test should cover two submenus that both hold the same variable id, one with subindex 1 and the other with subindex 2. Asking for subindex 2 should return the second submenu's ref. A similar case should cover a variable id that appears only as a record item in an early submenu and as a variable ref in a later one.